On the Visual Report window, the animation bar and toolbar controls do nothing when used. After a transient run, dragging the step track bar does not move the animation. The step stays at 0, the time does not update and no pipe is coloured. The play, record, pause and stop buttons, the time-step buttons, the zoom-100 and zoom-fit buttons, and the typed step and time boxes are all dead as well. The "powered by" label and the alert-text button also do nothing. Every one of these controls should do what its code already describes, so that users can step through and play transient results visually.

Every handler in the VisualReport_Form partial class already has a body that does the right thing, but none of them is connected to an event. The time-step buttons set SLD_TimeStep to its minimum or maximum, or move it by one within bounds. BTN_Play_ItemClick calls PlayPipeAnimation. BTN_Pause_ItemPress and BTN_Stop_ItemPress drive the pause and stop logic. tb_Zoom100 and tb_ZoomFit call FORMMenus.DoZoom. Each of these is declared as a plain Private Sub with no Handles clause. The designer file probably does not attach them with AddHandler either, since the reported symptom is that nothing fires. The report says the step stays at 0 and no pipe gets coloured.

So the fault is the wiring, not the logic. In VB the usual way to connect a WithEvents control to a method is a Handles clause, and the controls named here (BTN_Play, TB_Step, RepositoryItemZoomTrackBar1, RepositoryItemZoomTrackBar3 and so on) are presumably WithEvents fields in the designer part. I still need to confirm each is declared WithEvents, or the Handles clause will not compile. I prefer Handles clauses to AddHandler calls in the constructor or Load. They keep each method next to its event, which is the pattern the rest of the form probably uses, and they cannot be attached twice if Load runs again.

I match each method to its event by name, but I keep the event the method's signature implies. BTN_Pause_ItemPress and BTN_Stop_ItemPress handle ItemPress, not ItemClick, so pausing and stopping respond on press as their names say. The track bar needs four pieces that work together. RepositoryItemZoomTrackBar3.MouseDown sets TBStepMousedown. TB_Step.EditValueChanged skips the recalculation while that flag is true. MouseUp clears the flag, reads TB_Step.EditValue into PipeAnimationCurrentStep and calls CalculatePipeValuesAnimate. EditValueChanging cancels any value that is not a multiple of the step. If only some of these are wired, a drag recalculates on every tick or never recalculates, so all of them go in together.

The same problem sits in the other part of the partial class. The step track bar handlers, txt_Step_EditValueChanged, txt_Time_EditValueChanged, AftLabelPoweredBy1_ItemClick and BTN_AlertText_ItemClick need the same treatment. One quirk is that txt_Step_EditValueChanged is cased differently from its control, TXT_Step. VB is case-insensitive, so Handles TXT_Step.EditValueChanged is fine.

Edge cases: BTN_TimeStep_BackOne and ForwardOne already guard against the minimum and maximum, so rapid clicks at the ends are harmless once they are wired. The typed step and time boxes only take effect in stop or pause mode, so text changed while playback runs is still ignored. I should also make sure no handler ends up wired twice, through both a Handles clause and some existing AddHandler. If that happened, the forward-one button would move two steps per click. A quick search for AddHandler against these names settles it.

For a test, I set up a small transient model of two reservoirs with a check valve between them. I run it, open the Visual Report from the Window menu and call DisplayVisualReport with AnimateOn set. Then I simulate a real drag on the TB_Step editor: a mouse down on the underlying TrackBar, Value set to 4, then a mouse up. The test should check that the current step is 4, that the displayed time matches step 4, and that the pipes carry colours for that step. Before the fix this fails, because the step stays 0 and no pipe is coloured.